When I give an elevator group access level a schedule of the wrong kind, for example a ValdaVia schedule, the level reports that it has errors. But asking it for the errors of its Schedule property returns nothing. The message exists, filed under an internal name the SDK does not show. The same happens for a schedule that has not been saved yet, and for a ValdaVia schedule that is not in the door group of the level's door. These schedule errors should appear under Schedule, the name users see, so the reason is visible. Saving should still fail with that reason.

In the base class, ValidateTimeZone builds each broken rule with the level itself as the instance and NameOf(TimeZone) as the property. The same pattern is used in the ValdaVia level's check that the schedule belongs to the door's parent group. TimeZone is probably the internal property behind what the SDK exposes as Schedule. A caller who reads the error for "Schedule", the way the SDK presents it, probably finds nothing, even though HasErrors is true. That is the whole complaint.

For the three cases where a schedule actually exists, I will make the schedule the instance of the error and name the property "Schedule". The three cases are an unsaved schedule, a schedule of the wrong type, and a ValdaVia schedule missing from the door group. This ties the error to the object that is at fault and to the name the user works with. I could rename the property string and keep Me as the instance. But the reasoning I want to record in the summary comment is that a schedule that exists is the instance of its own error, under Schedule. The messages themselves stay word for word.

The case where the schedule is Nothing or was deleted has no schedule object to point at. It keeps Me and NameOf(TimeZone), unchanged. The wrong-type check still skips TimeZone.NotApplicable. The door-group check still returns early when earlier errors were added or the schedule is NotApplicable. I still need to check how the level's indexer and HasErrors gather errors whose instance is the schedule rather than the level. If they only match on the level itself, the new errors would probably not surface, and that lookup would need a look too. The message of the ValidationException raised on save also has to keep including these errors.

The test should pin down the user-visible behaviour. It builds a site with one bank and takes its single elevator level. It assigns a saved ValdaVia schedule and asserts that HasErrors is true. It asserts that level("Schedule") contains "is not a Valvivio schedule". It also asserts that SaveElevatorGroupAccessLevels throws a ValidationException whose message contains the same text.